The dashboard widget tests write their results through `pageTestResultLog.CreateLog` with field names that do not match the results log schema: url, title, macroPath, passed, timeElapsed, flowNodeId, testName, and camelCase metric keys. Entries should use the schema's names: Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, WidgetName, LoadTime, TotalTransferredKB and TotalResourcesKB. The logged values stay the same. This matters because anything reading or reporting on these entries depends on the names lining up.

Right now this fixture (the DalmeNex V9 Queue Overview Dashboard, flowNodeId value 18955) builds an anonymous `PageResult` and hands it to `CreateLog`. Its members are camelCase and use older names. `CreateLog` probably serializes the member names as keys, so the fix is a straight rename: url to Url, title to WebsiteName, macroPath to MethodName, passed to TestResult, timeElapsed to Duration, flowNodeId to CompanyId, testName to WidgetName, and the three metric fields to PascalCase. DateTime keeps its name. Every value expression stays as it is, including the `metrics[...]` lookups, the rounded `timespan.TotalSeconds` and the hard-coded names.

The same object shape is repeated in each fixture, so every fixture needs the identical rename, and I'll check each one. A shared typed result class would enforce one schema, but it is a larger change than fixing the names, so I'm keeping the anonymous objects. The comments that mention `timeElapsed` and `passed` have to move to the new names or they will mislead. The comment about the timer starting after `GoToUrl` still holds. Any code that reads a renamed member, such as `result = PageResult.passed` in one QuareRex fixture, will stop compiling until it uses `TestResult`. I'll search for other such reads. A test should confirm that the logged entry carries the new keys with unchanged values, and that TestResult equals `result` as it stood when `PageResult` was built.